The main menu has no working way to open the collect book today. The book's screens and the manager that swaps between them exist, but nothing creates that manager with the book's categories filled in, and nothing fetches the character's registered items before the first screen appears. A player should be able to tap the collect book entry in the main menu and see their own book. It should list the categories from the book's item table, each with how many items are registered, and open a category into its sub-categories. The book's access setting should still be kept by the server.

CollectBookMenuManager already holds the book's state: OpenCharaNo, IsOwn, the AssortItemDic of category to sub-category to item infos, and the RegistItemNos set that IsRegistItem checks. A polling coroutine refreshes RegistItemNos every five seconds through CommonApi.CollectBookGetDisplayList and sets TotalCompItemNum from it. ChangeMainMenu waits a frame, then swaps in CollectBookMainMenu.Create(). Nothing here builds a manager or fills AssortItemDic. ChangeMainMenu also never starts the new menu's Init, which probably builds its rows, so a main menu shown this way would likely stay empty.

I'll add a static Open(charaNo) so the main menu's button has one call to make. It creates the manager's GameObject, sets OpenCharaNo, and sets IsOwn by comparing charaNo with NetManager.inst.mainPlayer.playerNo. It groups collectBookItemData's elements by cat1_name and then cat2_name, adding a dictionary or list the first time each name appears. That keeps categories in table order, which the category order on screen probably depends on. Open then runs a short coroutine. It first waits for the registered items and only then shows the main menu, so the counts are right on the first frame and not zero until the first poll.

The display-list request lives inline in the polling loop. Rather than copy it, I'll move it into a GetRegistItems method that returns the Coroutine, and call it from both the loop and the opening sequence. A null result still leaves RegistItemNos as it was, in both paths. ChangeMainMenu will keep the created menu and start its Init once ReplaceMenu has placed it, so the menu can read the manager's data when it fills itself. The polling loop keeps running in its current form. I still need to check where it is started and make sure Open doesn't stop it from starting.

Other parts need work too. MainMenuExec needs an OnCollectBook handler that calls Open with the main player's number. The menus must show counts per category and refuse to open a category with nothing registered. That part probably belongs in the menu classes, not here. A test should give the character a few items, open the book from the main menu, and check the category labels and their counts in table order. It should check that tapping an empty category stays on the main menu, and that a category with items opens its sub-categories with their counts. It should go back, toggle the setting, close the book, and check that the server kept the new permission.